The ramp encoding in the PMSM/brushless init command is copy-pasted six times. It appears for bytes 13 and 14 in the brushless DC six-step branch, again in the PMSM constant V/f branch, and again for bytes 15 and 16. Each copy repeats the zero check, the logarithm and the byte split, and one of them also carries the explanatory comment. Any fix to the formula has to be made in every copy and could easily be missed in one. I want the ramp-to-byte rule to live in one place, with each byte still encoding exactly as it does today.

Today the method that fills initCtrl encodes the acceleration and deceleration ramps the same way everywhere. If the ramp is 0 the byte is 0. Otherwise it computes 85 plus log(ramp) divided by log(1.0274595), passes that float to Utils.ConvertFloatInTwoBytes, and keeps only the low byte, which is written straight into initCtrl through a ref. The high byte goes into a shared local b that nothing reads. This happens for bytes 13 and 14 under the BrushlessDCMotor2kW six-step branch, for the same bytes under the PmsmController2kW constant-V/f branch, and for bytes 15 and 16 further down, in a branch that also covers the three-phase and brushless DC types.

The problem is pure duplication. The formula constants 1.0274595 and 85.0 appear six times. The explanatory comment sits only on the first copy, and the third copy, in the PMSM branch, just points back to it with "as in the brushless DC branch". That is fragile: changing the base or offset means editing every site and hoping none is missed.

I'll extract a private static helper that takes the ramp and returns a byte. It returns 0 for a zero ramp. Otherwise it calls ConvertFloatInTwoBytes into two locals and returns the low one. Each call site becomes a single assignment into initCtrl. I'm keeping the call to ConvertFloatInTwoBytes instead of casting the float to a byte myself, because that utility decides rounding and truncation. Replicating it inline could change the result for some ramp values, and the whole point is identical output. Returning a value instead of writing through a ref into the array also makes the helper independent of initCtrl and its indices. With that, b has no remaining users and goes away. The local a stays, because the flux Kp scaling and other fields still use it.

On edge cases: the ramp fields are compared with == 0 and passed to Math.Log, so they are probably floats. The helper takes a float, and I need to confirm the field types so no implicit conversion sneaks in. Ramps between 0 and 1 give a code below 85. Very small ramps can push the value negative, and very large ramps can exceed 255. In both cases the low-byte result depends on what ConvertFloatInTwoBytes does, and the helper reproduces that unchanged rather than clamping. Negative ramps would make Math.Log return NaN, just as they do now. I'm not adding validation, because that would be a behaviour change.

One thing I'm careful about is the fall-through comment near the top, which says unmatched types carry over the previous field's value through a. The old ramp code also assigned a, and later code might, in principle, read a before reassigning it. The lines right after the ramps for bytes 15 and 16 set a from pmsmFluxKp first. I still want to check that no path read the ramp's value of a afterward. If none does, no other call site needs to change.

A test should fix the byte values for representative ramps before and after the change. A ramp of 0 gives 0 and a ramp of 1 gives 85. It should also cover 2, a fractional ramp, and a large ramp that overflows the low byte. Bytes 13 through 16 should be checked for both function types in both control modes, confirming that 13 and 14 are touched only in the six-step or constant-V/f modes while 15 and 16 are touched in both modes.